When a menu or level scene fades in, the white overlay can flash back to full opacity on the last frame of the fade instead of clearing smoothly. The fade should end fully transparent in every scene that uses this overlay.

Each Draw call raises fadeOut by 0.075 and then draws fadeTex with all four colour channels set to (byte)(255 * (1 - fadeOut)). Only after drawing does it check fadeOut > 1 and reset. The step count that first pushes fadeOut past 1 leaves it slightly above 1 (about 14 × 0.075 = 1.05), so on that frame 1 - fadeOut is negative. Casting a negative float to byte does not give 0. It probably wraps or produces an arbitrary value, so the final overlay frame can show as a bright white flash. I clamp the factor to zero with MathHelper.Max(0, 1 - fadeOut) inside the colour expression. This keeps fadeOut's value and the > 1 reset unchanged, which matters because other code may read fadeOut, for example a later TransitionOff that starts darkening from 0.

Reordering the check before the draw would also avoid the negative value. However, it would change which frame is last and how the reset interacts with the state change, so the clamp is the smaller change. The same expression is copied into several scene classes, including ones that use an oversized rectangle, and each copy needs the same clamp. A test should check that the overlay colour on the frame where fadeOut first exceeds 1 is fully transparent (all channels 0) and not a wrapped value.